When the launcher style is switched, the tiled-apps column count label and slider in settings don't reliably follow it. They should be hidden in Windows 11 mode, which has no tiled app grid to size, and visible in the other style, so users only see controls that apply.

Right now LauncherSettings_LauncherStyleChanged sets the visibility of tiledAppsColumnsCountView and tiledAppsColumnsCountBar by passing LauncherSettings.IsWindows11Mode through the ToViewStates(false) extension. It is unclear what that boolean argument controls. It could pick Gone over Invisible, or it could flip the mapping. Either way, the call doesn't plainly say "hide in Windows 11 mode."

I'd rather not lean on the helper's semantics, and I don't want to change the extension itself, since other callers probably depend on it. So I'll branch on IsWindows11Mode and assign ViewStates.Gone to both views in Windows 11 mode and ViewStates.Visible otherwise. Gone also collapses the layout space. Both views must always move together. A test should toggle the style both ways and check that both views are Gone in Windows 11 mode and Visible in the other. The initial visibility on screen creation probably needs a look too, to confirm it matches.